The two SetHealthLocal overloads in HealthManager name their parameters curE and maxE, and the summary example uses the same names. The "E" looks copied from energy code and misleads readers of a health manager. The names and the doc comment should clearly describe current and maximum health, with behaviour left exactly as it is.

Both SetHealthLocal overloads take the current amount as curE, and the three-argument one also takes the maximum as maxE. The body treats them as health. It multiplies them by timeToFillOne to get secondsPlayed and maxSecToRefillHealth, stores maxE into maxHealth, and derives healthValue as a ratio. The one-argument overload instead scales curE by maxSecToRefillHealth / maxHealth. The XML summary's worked example repeats the E names. The "E" suffix probably comes from a sibling energy manager, and it suggests the wrong quantity. I'll rename the parameters to curH and maxH so they pair with maxHealth and healthValue.

This is a pure rename. I'll update every use inside each method body and the summary text together, so the example still matches the signature. Callers pass these arguments by position, so callers should not need changes. I'd still search the project for named-argument calls such as curE: and fix any I find. The arithmetic, the 0.99f threshold check and isReady all stay untouched. No new test is needed. Any existing test should still see that values 30, 100 and 60 give healthValue 0.3.